In the lobby's per-level friend ranking, the profile photos often belong to the wrong friends. The names, stars and scores are right, but the pictures are not. Each ranked row should show the photo of the friend actually holding that rank on that level.

SetLevelFriendRank walks m_lLFRank, which holds one-based ranks. It reads stars and scores for each rank at rank - 1. The photo comes from GetFriendImgSrc(m_lLFRank[i] - 1), and that call never sees the level. It probably indexes the general friend list rather than the per-level ranking. Whenever a level's friend order differs from that list, the picture drifts away from the row's other data. Subtracting one more or less would not help, because the index points into the wrong collection altogether.

I want the image source to come from the level's own ranking, using a lookup that takes Level and the one-based rank as-is. This matches how the rank number is shown. That lookup needs to exist in GameDataManager and handle the one-based rank itself, so I still need to check its bounds. The doc comment should then say that only the star and score lookups use rank - 1. A test should use a level whose ranking order differs from the friend list, and check that each row's photo matches its name and score, including rank 1 and the player's own row.